When a ray is traced at a wavelength other than the first, the refraction angles in the ray trace listing are wrong. They follow Snell's law with the first wavelength's indices, not the indices of the wavelength actually traced. For the N-BK7 singlet traced at the F line, incidence and refraction angles should satisfy Snell's law with that wavelength's indices. Users rely on these angles to check dispersion.

In ComAnalysis, the refraction step computes AK1, the product of the signs of the two indices and of the incidence cosine DDD1. It then computes SIN2D1, the squared cosine of the refracted angle, from the index ratio and 1 − DDD1². Both reads use DEFINI.Rn(I − 1, 1) and DEFINI.Rn(I, 1). The second subscript is the wavelength, so the routine always takes indices from wavelength 1, whatever the caller asked for. The wavelength index IW is already used in this routine, so the fix is to read Rn with IW in all of these places. That is the sign product and both factors of the index ratio in SIN2D1. I am not adding a separate lookup. Other Rn(…, 1) reads elsewhere in the trace probably need a look for the same mistake.

Edge cases: the sign logic for a reflecting medium, marked by a negative index, stays the same, since the sign of Rn should not depend on wavelength. The total internal reflection test (SIN2D1 < 0 gives IERR 4) can now trigger or not depending on wavelength, which is correct. A test should trace the N-BK7 singlet at wave 2 (0.48613 µm) with RayRefY 0.7. For both surfaces, it should check that the listed refraction angle equals asin(n1/n2 · sin incidence), using that wavelength's indices, to four places.